The batch process update and raw-material issue methods in this service save their work step by step. If something fails halfway, the caller gets null, but the earlier steps are already in the database. For the update, additional raw-material rows that were removed stay removed. For the issue, the reset physical-issue flag, the new issue date and the materials issued so far all stay stored. That leaves batches half-edited and stock inconsistent. Each call should be all-or-nothing: when it returns null, the database should look exactly as it did before the call.

Both methods open a ServerEntities context and call SaveChanges several times along the way. The update method saves inside the loop that removes additional raw-material rows from britevo_batch_header.britevo_batch_additional_rawmaterial, and again at the end after adding a process status. The issue method first sets PhysicalMaterialIssued to false and stores MaterialIssueDate. It then saves after each material is added to britevo_batch_issuematerial, and saves once more after adding the status. Any exception, including the one thrown for an unknown ID, ends in the catch that returns null. Each earlier SaveChanges has already been committed by then. The comments in the code even say that partial state stays behind.

The natural fix is to move every SaveChanges to the end. I don't want to do that. The intermediate saves are there on purpose: removals and additions on the same navigation collections behave better once they are flushed, and the issue loop probably relies on stock values written by the step before it. So I keep the saves and wrap the whole body in one database transaction. I begin it right after creating the context, in a nested using, and commit it after the final SaveChanges, just before returning. If anything throws before the commit, the transaction is disposed without a commit. That rolls back every flush, and the existing catch still returns null. The sibling packing-process methods and IssueRawMaterial need the same treatment, and the comments that describe committed partial state have to be updated to say changes are committed only at the end.

A test should make a later step fail on purpose, for example a material ID that does not exist partway through the list. It should then assert that the method returns null and that the earlier removals, the earlier issues, the flag and the issue date are all unchanged in the database. A second test should check that a successful run still commits everything.